Under Mono, the captions of the labelled text-box controls do not appear: the caption row above each field stays blank. On Mono a Label draws nothing when its row is shorter than one line of its font, and the caption row is currently sized from the text box beside it. Every caption needs to show, and the controls built on this one must still size themselves correctly.

Right now label1 takes its height from textBox1.Height, both in the constructor and in OnResize. EnsureHeight then pins the control to 2 * textBox1.Height + 3. The subclasses repeat the same idea: the combo and list variants use textBox1.Height + 5 plus the child height, and the slider variant uses textBox1.Height + 3 plus trackBar1.Height. Mono's Label draws no line of text it cannot show whole, so when the text box is shorter than the caption font's line, the caption disappears. I will size the caption row from its own font instead, at label1.Font.Height + 1. I will set it at the top of OnResize, before EnsureHeight runs, so label1.Bottom is current when the height is worked out. The total becomes label1.Bottom + textBox1.Height + 2. Since label1.Top is 1, a 21-pixel caption row and a 21-pixel text box still give 45.

Each subclass's EnsureHeight has to follow the caption row as well. The combo and list variants become label1.Bottom + 4 + child height, and the slider becomes label1.Bottom + 2 + trackBar1.Height. With 21-pixel rows these give the same totals as before, for example 22 + 4 + 123 = 149 for the list. The constructor comment about the resulting height also needs updating. For the test, I will render each field's label1 to a bitmap and assert that it contains at least one dark pixel, so a blank caption fails and the test names the field.